In the treatment criteria grid, the Negative and Positive trend names are tied to the wrong underlying deterioration direction. Condition's native rating rises from one state to the next, but a Negative trend is treated as falling. Because of this, the range stored after ticking condition states in the grid, which is also what the CSV export of treatment criteria writes, can come out wrong. Ticking the first states of a Negative trend should give a native range that starts at the first condition's rating, and the export should show that range.

Today `DeteriorationTrend` makes `Negative` an alias of `Descending` and `Positive` an alias of `Ascending`. The grid's range editor works out each upper bound as one rating short of the next condition's rating. For `Negative` it uses the next native rating minus one, and its comment describes that with a falling sequence (8 then 6 gives "(8-5)"). Subtracting one only makes sense if the ratings rise, so the editor already assumes that a `Negative` trend rises. The enum alias says the opposite. Code that branches on `Ascending`/`Descending`, which probably includes the effect import, then disagrees with the editor.

I could change the editor's branch instead, but its arithmetic already fits a rising Negative trend. The mistake is in the mapping, so I swap the aliases: `Negative = Ascending`, `Positive = Descending`. I also update the enum doc to say the range editor and the effect import take the first condition's rating as the lowest, and rewrite the editor comment as a rising example (5 then 8 gives "(5-7)"). One thing still needs a look. If trend values are persisted or compared by their underlying value anywhere, swapping the aliases changes what stored models mean. I also need to check every use of `Ascending`/`Descending` that is reached through these names.

The current CSV export test sets `NativeMin`/`NativeMax` on the engine trigger directly, so it never exercises this mapping. I'll rewrite it to go through the grid. It will take the Condition `ServiceGridRecord`, mark Score0 to Score3 as `TriggerState.FullInActive`, run `CustomRangeControlDS.UpdateRanges`, and then export. The expected Condition cell becomes "0;66;false", which pins both the editor's range for a Negative trend and what the export writes.